In the reputation purchase handlers for tiers 12, 13 and 14, the temporary BigInteger variables that hold prices have meaningless names such as ejjjj, towe, klkl and klk8. A reader has to work out each line by hand to see whether it doubles the price, scales it by 2.5 or just re-reads the next tier's price. The same pattern repeats across many GameManager partial files, each with its own arbitrary names. I want these locals named for what they hold, consistent with the other tier files, and with pricing behaviour exactly as it is today.

Each purchase step in these tier handlers reads a price from PlayerPrefs as a string and parses it into a BigInteger. It may transform the value, writes it back with ToString, then refreshes the label through Calculations. There are three shapes. The first multiplies by 2. The second multiplies by BigInteger.Parse("25") and then integer-divides by BigInteger.Parse("10"), which truncates. The third parses the next tier's key and writes it back unchanged. The logic is fine, and the comments already describe it well. The variable names are the only thing that hides the intent: ejjjj for the doubled price, towe and klkl for the intermediate and final 2.5× value, and klk8 for the pass-through.

My fix is a pure rename, with one name per role used the same way across tiers. The doubled value becomes doubledPrice. The ×25 product becomes scaledPrice and the ÷10 result becomes newPrice. The pass-through of the next tier's price becomes nextPrice. I am applying the same vocabulary in the other GameManager partials that handle tiers 0/1, 16/17 and the mars slots, so every tier reads alike. I considered folding the repeated pattern into a helper. The call sites differ in key names, label indices and the benefit strings set right after, so that is a bigger refactor than this readability fix calls for. I am also leaving the arithmetic alone, including the string-parsed 25 and 10 and the trailing truncation. Changing any of it risks altering prices that are already saved.

Scoping is the main risk. The same names now appear several times in one method: doubledPrice for tier 12 and again for tier 13, and scaledPrice and newPrice twice each. The old code already reused ejjjj, towe, klkl and klk8 the same way. Because that compiled, each occurrence probably sits in its own branch block, and the new names inherit that scoping. I still need to confirm that no reused name ends up in an enclosing scope shared with an inner declaration of the same name, since C# rejects that even where the old names happened to avoid it. I also need to check that none of the new names clashes with a field or property on the GameManager partial class, such as a newPrice member. Such a member would be shadowed silently, or would produce a confusing error.

Nothing outside these locals changes. The PlayerPrefs keys reputationPrice12, reputationPrice13 and reputationPrice14 stay the same. So do the benefit strings such as "2KB", "5KB", "10KB", "20KB", "50KB" and "100KB", the reputationPrice label indices and the Calculations calls. The known edge case stays as it is: BigInteger.Parse throws a FormatException if a key does not hold a whole number, which the existing comment on the next-tier read already points out.

Beyond these partials, I should search for any other remaining ejjjj, towe, klkl or klk8 declarations in the remaining GameManager files, so the renaming is complete rather than half done.

For verification, the project should compile cleanly, which is what proves the scoping. A behavioural test should pin the pricing. Starting from 1000 for tier 12, two purchases should store 2000 and then 5000. A price of 1001 should go to 2002 and then 5005, and 1001 scaled once should give 2502, showing the truncation is unchanged. The next-tier pass-through should leave its stored digits identical. The benefit strings and labels should match the values they had before.